The actual-parameters dialog refers to its add, pin, unpin, unpin-selected, unpin-all and remove toolbar buttons and menu items, and to its "selection pass running" flag, by meaningless field names like FcbmkbdFGf and Hcdmy8rLwd. Nobody can tell which control a handler disables. Give them descriptive names so the dialog's code can be read and maintained, with no change in behaviour.

In this file the add-parameters handler disables FcbmkbdFGf and UC9mO1Ya96 while it runs and re-enables them in its finally block. The context-menu opening handler sets fl8m3OGylk.Enabled based on whether any items are selected. The declaration in the dialog's main file, plus the Text assignments "Add parameters" and "Remove", tell me what these fields are. They become addParametersToolStripMenuItem, addParametersToolStripButton and removeToolStripMenuItem. Each pair follows the existing menu-item/button pattern, matching neighbours like setDisplayFormatToolStripMenuItem.

This is a pure rename, so every reference in the other partial-class files has to change at the same time or the build fails. That means the declarations, the Text assignments, the control construction, and the pin, unpin, unpin-selected and unpin-all handlers. Hcdmy8rLwd becomes _isTogglingSelection, and that includes the XML doc comment that names it. The same rename also has to reach any designer wiring that still needs a look. No logic changes. A build plus a quick check that each button and menu item still enables and disables as before is enough.